A recorded scene file can only be drawn through code today; the program itself has no way to take one. I want to start the program with `--scene FILE` and either list the scene's still runs with `--list-still`, or write 640x480 pictures of chosen frames with `--png FRAME PATH` using the game files from `--game DIR`. This lets me inspect recordings without opening a window.

ScenePictures already has Draw, which takes a parsed SceneRecording, SceneAssets, frame/path requests, a size and msaa. It also has a still listing through ListStill. Nothing connects these to the command line, so I am adding a Run entry that takes the same option lookup and argument array the other viewers get. Run parses the file named by --scene. It returns after ListStill when --list-still is present. Otherwise it collects every --png together with the two arguments after it, and draws at 640x480 with msaa 1. --game is required only for drawing, so listing works without game files. Program checks for --scene before handing off to MenuHost.Start, in the same way MenuHost already routes --report to MarkViewer.

A --png at the end of the arguments with its operands missing will throw an index error, and a frame that is not a number will fail int.Parse. Both are acceptable for a tool like this. A test should write a small scene file with a short run and a long still run, capture Console.Out, and check the exact still-run line that is printed. That test touches the process console, so it has to share a collection with the start tests.